Test steps across the BriveDor project refer to ZendaZa.StepResult by several naming styles: eNone/eError/ePass in some steps, UNKNOWN/PASS/FAIL in others. The result enum now uses Unknown, Passed and Failed. Bring every step in line so the project builds and reports results consistently.

In this WlanRadiatedRf step, TestRun starts retValue at StepResult.eNone. The catch block logs only the exception message through Moto.Log.Debug and sets retValue to StepResult.eError. The ZendaZa.StepResult members are now named Unknown, Passed and Failed, so eNone maps to Unknown and eError maps to Failed. Otherwise this file stops compiling. I am renaming the members, not adding aliases back into the enum. Aliases would keep two vocabularies alive, and the CDMA steps already use UNKNOWN/PASS/FAIL rather than the e-prefixed names.

The behaviour stays the same. An exception still ends the step as a failure, and the logging is untouched. The comment above the catch still says "eError", so it should probably read Failed now. The same rename has to go through the sibling WlanRadiatedRf variants, the ProcessReadings overrides (including the ePass check before StoreCalFactor) and the retrying CDMA steps. A build, plus a test that a throwing TestRun returns Failed, should confirm the mapping.